Issue 14 job 12 asks that orbit mode work end to end in the scene view. The scroll half is covered: a scroll over the model zooms toward the point under the pointer by the zoom sensitivity set in the preferences. Nothing yet checks the other half. After that zoom, holding Alt and dragging with the middle button should orbit the camera round the same point. The pivot must stay put, the distance to it must not change, and the view angle must visibly change. Without this coverage, a regression in the Alt+middle orbit could ship unnoticed.

The existing test opens a tower, sets the zoom sensitivity in the preferences, and scrolls over the model. It then checks that `orbit.TargetWorldPosition` lands on the picked point and that the camera settles at `point + (from - point) * (1 + orbit.zoomScrollRate * 0.05f * 10)`. That leaves the camera in a known state with a known pivot, which is a good starting point for the orbit gesture the job also describes. I'll extend the same test and rename it to cover both halves, rather than write a second test that repeats the whole setup.

To simulate the drag I press LeftAlt and Mouse2 through the test `Input`. I build a middle-button `PointerEventData` at the same screen position used for the scroll and send it to `view.OnPointerDown`. Right after the press I assert that `PointerManager.Instance.HasClaimed(orbit)`, so a failure separates "orbit never got the pointer" from "orbit moved wrongly." Then I run three frames of `OnDrag`, each with a fixed delta, keeping `Input.SetMousePosition` in step with the event position. The tool may read either source, and I don't want to depend on which. After that I send `OnPointerUp`, release both keys, and run one frame.

There is one edge case. If the camera is already near the pitch limit, a drag in the wrong direction could clamp and produce no motion. So I pick the vertical step from `camera.forward.y`: up when looking down, down otherwise. My intent is for the drag to move the pitch away from that limit, but whether a positive y delta raises or lowers the pitch in this tool still needs a check. The step is kept small, 4 pixels per frame, so the move stays well clear of any clamp.

The assertions pin down what orbiting means. The target still equals `point` within 1e-2. The distance from camera to `point` matches the zoomed distance within 1e-2. The angle between the old and new offset vectors is above one degree, which proves the camera actually moved. The test needs no production change. If it fails, the fault is in the orbit tool's Alt+middle handling, and I'll look there.